The tests for node managers that are added at runtime through the server's node-manager lifecycle only prove that a single variable can be read. Nothing checks that other services reach a node manager that was added after the server started. We need coverage showing that Call invokes a method on a dynamically added object, that TranslateBrowsePathsToNodeIds resolves a path into it, and that Browse with a small page size, continued through BrowseNext, finds the new nodes under the Objects folder. Without this, routing regressions for these services would go unnoticed.

Today the test node manager built by TestNodeManagerFactory exposes one variable, "Value". It is organized under ObjectsFolder and its value comes from the generation number the factory is given. The existing tests in this class start a StandardServer, open a session, add the factory through server.NodeManagerLifecycle.AddAsync, and work with that variable. They exercise read-style access only. The method-call path, path translation and paged browsing go through different parts of the master node manager, and none of them is covered when the manager is registered after startup.

To reach those services the manager needs more than one variable. I plan to return a second root from the same place that builds the variable: a BaseObjectState named "Device", organized under ObjectsFolder, with a MethodState child "Double" linked by HasComponent. Both get string NodeIds in the manager's namespace, "Device" and "Device.Double", so the test can build them from the namespace index it looks up for TestNamespace. The method handler uses OnCallMethod2 and reads a single int input. If the input count is not one or the value is not an int, it returns BadInvalidArgument. Otherwise it outputs number * 2 + generation - 1, which gives exactly double when generation is 1. That keeps the assertion simple and still ties the result to the factory's generation. The handler writes into outputs[0] if the list already has a slot and adds a new entry otherwise, because I'm not certain whether the caller pre-sizes the list from the output arguments. I also declare InputArguments and OutputArguments with CreateOrReplaceInputArguments and CreateOrReplaceOutputArguments as scalar Int32, so argument validation on the server side has something to check against.

I prefer extending the existing test manager to writing a separate one. The whole point is to test the manager that the lifecycle adds, and keeping a single factory means the existing variable tests stay unchanged while the new nodes sit beside them.

The new test follows the same shape as the existing ones. It starts the server, opens a session, adds TestNodeManagerFactory(1), resolves the namespace index, and stops the server in a finally block. It calls Double on Device with 21 and asserts a good status and an int output of 42. It then translates the browse path ObjectsFolder → Organizes "Device" → HasComponent "Double" and asserts that the first target is the method's NodeId as an ExpandedNodeId.

For browsing I pass a requested maximum of 1 reference per node. This forces continuation points, because ObjectsFolder holds at least the standard Server object plus the two new nodes, so a single page can't hold everything. The loop calls BrowseNextAsync with releaseContinuationPoints false, collects each page's NodeIds, and asserts that no page before the last returns more than one reference. It stops when the continuation point is null or after 10 pages, so a server that keeps handing back continuation points can't hang the test.

Finally, the test asserts that at least two pages were walked and that both "Value" and "Device" appear in what was collected. That pins down that a manager added at runtime contributes its references across BrowseNext pages, not just on the first page. The 10-page cap might be tight if ObjectsFolder has many standard children, so that is worth checking against the actual address space.